The review sidebar does not stay in step with findings. Every applied suggestion is pushed into the sidebar again, including ones nobody declined. When a declined finding is turned into a plain comment, its finding entry stays behind. The sidebar should list only the findings and suggestions that still apply.

In the handler around line 1055, declined review items are already removed through RemoveFindings. After that, every non-null result of statementPageService.GetAppliedSuggestion is handed to AddSuggestions, whatever its status or its source item's status. That probably re-adds or duplicates suggestions the sidebar already holds. I mean to pair each review item with its suggestion, keep only pairs where either the suggestion or the originating item is Declined, and add only those. A tuple projection keeps the original item in scope without a second lookup. Filtering on the suggestion alone would miss the case where only the source item was declined.

In the flyout path, a non-comment item with no selected tickmark becomes a Comment. If it was Declined, it was listed as a finding, so it has to be removed with RemoveFinding before its status is overwritten, or the check can no longer tell. Tests should check that only declined-related suggestions are added, and that converting a declined item drops its sidebar finding while other statuses leave the sidebar alone.